Trips imported from the transport export file get their customer names in the wrong order. Today the importer builds the name as first, middle, then last (for example "JOHN,Q,DOE"). The name parser downstream probably reads the first comma-separated part as the surname, so customers come out with first and last names swapped. Imported names should be assembled last name first, then first name, then middle initial ("DOE,JOHN,Q"), so customers are matched and displayed correctly without manual fixing after each import.

The importer walks a fixed header list. Its order, not the file's column order, decides the order in which columns are applied. First Name comes before Middle Initial and Last Name. First Name starts importTrip.CustomerName. Middle Initial appends ",value", and Last Name also appends ",value". The result is "First,Middle,Last". ParseName later splits that string on commas and spaces. I still need to confirm its exact expectation, but the symptom of swapped names points to it treating the first part as the last name. The comment on Middle Initial documents the wrong layout too.

The smallest correct fix is in the Last Name case. It should put the value in front of what has been built so far, not after it. Because Last Name is applied after both First Name and Middle Initial, prepending there produces "Last,First,Middle" with no other case touched. I prefer this to reordering the header list so Last Name comes first. That list also encodes other ordering rules, such as Telephone needing to win over Contact Phone. The name cases would also need rewriting to handle a first name arriving after a last name. The comments about the header order and the Middle Initial case should say the name is added to, not only appended to, and show "DOE,JOHN,Q".

One edge case needs a look. I should check how an empty middle initial or a missing first name is handled before these cases run, because the separators could produce doubled or leading commas. A test should import a row with first "JOHN", middle "Q" and last "DOE" and assert the CustomerName "DOE,JOHN,Q". It should also check that ParseName returns those parts in the correct fields. A second row with a blank middle initial should pin down that edge case.